The street bandit in the city scene starts out facing wherever his default rotation leaves him. He should begin patrolling and only turn to attack once the player actually comes into his view. Placed this way, he spots the player on arrival, so the patrol-then-engage behaviour never shows.

The scene builder creates the Bandit with Human at C + V(25, 0, -25) and attaches a WeaponObj with a muzzle and an AI_Bandit. It never sets a rotation, so he keeps whatever orientation the object is created with. AI_Bandit's patrol check compares the player's direction with his forward axis, and the lookDir calculation is being corrected to point from the bandit toward the player. Once that is fixed, his facing decides whether he notices the player right away.

The simplest fix is to give the bandit an explicit yaw in the scene, Quaternion.Euler(0, 135, 0), so he faces away from where the player lands. I'm keeping the vision logic as it is and not forcing the initial state in code. A test should place the bandit in front of the player but turned away, wait a few frames, and check that actionState is still patrol. Turned toward the player, he should attack.